The autovalidation scheduling in App.Billing no longer builds. The microbiology and toxicology branches still use the short `AutovalidationType` values `Micro` and `Tox`. The shared autovalidation type now lives in the Hangfire services namespace and uses full names instead. The scheduler needs to work against that type again, so that microbiology and toxicology autovalidation jobs can still be registered, updated and removed from the settings model.

Right now the scheduler builds a job key for each section by formatting `Resources.FormatHangfireAutovalidationJobName` with an `AutovalidationType` value. If the section's enabled flag is on, it calls `hfClient.AddOrUpdate` with a lambda that runs `autoValidationJob.Execute` with the same value, on a minutely cron from the model's interval. The microbiology and toxicology branches pass `AutovalidationType.Micro` and `AutovalidationType.Tox`, and those members no longer match the type the rest of the code expects. I will import `LIS.Services.Hangfires` and switch both the key and the `Execute` argument in each branch to `Microbiology` and `Toxicology`. I will not add a local alias or mapping. The same value has to feed both the key and the job argument, so one consistent name per section keeps them in step.

One consequence needs a look. The job key is built from the enum's text, so the keys for these two sections will change. A recurring job already stored under the old key would not be touched by `AddOrUpdate`, or by the disable path, under the new key. I should check how existing storage is handled. A test should confirm that each enabled section registers a job whose key and `Execute` argument use the same type value, and that disabling removes the job under that key. I should also check that the first section, above these two, still compiles against the relocated type.